When the phone has no network, tapping "Refresh Alerts" on the Alerts tab breaks the screen. It should leave the alert list showing what it already had, with no error. The list should also never switch to results for a lake or threshold the user has since moved away from. Today the refresh blocks the UI while it waits, and it lets a failed request escape. People checking lake wind alerts with poor reception need this to work.

Right now RefreshAlertsWebCall creates an HttpClient and calls GetAsync(...).Result, then reads the body with ReadAsStringAsync().Result, all on the UI thread. The picker index gets +1 for lakeid, and the threshold is sent as the plain number. On a non-success status the list is left unchanged. If the request itself fails, for example because nothing is listening on the address, the blocking .Result throws, and nothing catches it. So going offline breaks the page instead of leaving the list as it was. Blocking the UI thread on network I/O is also bad in itself.

I'll make the method async void, since it is fired from the event handlers. I'll await both the send and the body read, dispose the client and the response, and wrap the whole thing in a try/catch that only logs, so the list keeps its contents. Once the call is awaited, replies can arrive out of order. So I take SelectedLake and ThresholdId into locals before the request, and I only set Alerts.ItemsSource if they still match when the data comes back. A stale reply then never overwrites a newer choice. The lakeid+1 mapping and the numeric threshold stay as they are. For the test, I'll add a helper that points the API settings at a closed local port. Then, after choosing Bear Lake at 30MPH, I go offline, tap Refresh Alerts, switch tabs and back, and assert that the speeds match what was shown before.